The match tests are hard to follow and partly repeat each other. The tests that play a match from the start command (the tournament match, each special-attack minigame, the endless match, the friend's match, the first special-attack tutorial) sit at the bottom of the class, after the rule tests, and the header describes them as one block "5-8". Two rule tests repeat what those tests already cover: the battle-royale point and the won match's exp and level-up dialog. Each of those behaviours should be checked once, in the start-command flow where possible, with the flow tests first in the class and the header naming them in that order.

The class has two kinds of test. The first kind drives the game from the start command through Runner.Run with saved player data and checks the host's output or the game's state: TheFirstMatchWithASpecialAttackTeachesIt, ATournamentMatchPlaysToAResultThenExpAndTheLevelUp, ASpecialAttackRunsThroughEachMinigame, AnEndlessMatchGoesOnUntilTheCpuScoresAndKeepsTheBest and AFriendsMatchPlaysWithBothLooksAndFilteredWords. The second kind sets up a match with the Match helper after PickBoy and tests single rules. At present the flow tests come last, after the rule tests, and the tutorial test is at the very end. That does not fit the header comment, which names the match jobs before its rules. I want the flow tests first, in the order the header will list (7, 5, 6, 8), and then the rule tests.

Two rule tests repeat work. AWonBattleRoyaleWinsThePoint fills the gauge to 30, plays the special attack, taps TapperScene until one side scores, and asserts that the player's score went up by one. ASpecialAttackRunsThroughEachMinigame already plays the battle royale as its third minigame and already requires "Special attack!" in the tapper's messageLabel, so the only part it lacks is the point. I will add that check to it. The loop keeps the last return value of PlaySpecialAttack in an outer variable, won, rather than a per-iteration score. After the three minigames it waits frame by frame until either side's Score moves, then asserts that me.Score equals won + 1. This keeps the same wait-until-someone-scores condition as the old test. Like the old test, this wait has no frame limit, so a smash that never lands would hang the test instead of failing it. I might add a frame limit like the f < 5000 guard used in the minigame loop.

AWonMatchGivesItsExpAndTheLevelUpDialogShowsTheRewards sets ExpReward to 100, taps until LevelUpDialog(Clone) appears, and captures text through the Show helper. The tournament test already reaches level 2 through real exp (95 + 10 = 105). It also sees "Level 2" and "Here are your rewards." in the show output and follows btnHadiah and btnOk back to main_menu_NGUI, so the dialog flow stays covered. Once that test goes, Show has no callers, so I will delete it too. I only need to check that nothing else in the file calls Show.

The old level-up test also asserted coins + 100 and specialAttackMax == 1. The tournament test does not check either, so those two checks disappear with it. Before I drop them I should decide whether to move them into the tournament test, since that test already reads playerData in its after callback and the assertions would be easy to add there. I would rather fold them in than lose them.

The rest of the class stays as it is. APointGoesByWhereTheShuttleLandsAndTheMatchEndsAtMatchPoints and ALostAtomicShotIsReturnedAndTheRallyGoesOn are kept, and so are the Find, Frame and Match helpers. The moved flow tests keep their bodies unchanged, apart from the new assertion in the special-attack test. After the change, the test suite should confirm three things. The battle royale, when it is won, ends with "Special attack!" and gives exactly one point to the player, with the CPU unable to return the smash. The tournament path still reaches level 2 with the rewards dialog. And the test count drops by exactly the two duplicates, with no behaviour left uncovered apart from the coin and specialAttackMax checks above.